On an English-culture machine, a MOUSE time-series file that writes values with decimal commas (for example "49,15") is read wrong: the value comes in as 4915, because the comma is taken as a thousands separator. Such values should load as 49.15 under any culture.

StringToNumber calls double.TryParse with no style or culture. That uses the current culture with the default styles, which allow thousands separators. Under en-US, "49,15" parses at once as 4915. Because the first parse succeeds, the fallback loop that swaps ".", "," and "#" for the current decimal separator never runs. The fix is to parse with NumberStyles.Float and CultureInfo.CurrentCulture, which leaves out AllowThousands. Then "49,15" fails the first try, and the loop turns it into "49.15", which parses. I prefer this to special-casing commas, because it keeps the existing separator-swapping scheme, and comma cultures still parse "2,5" directly. I also update the doc comment to say the parse allows no thousands separators.

The test writes a MOUSE-style file of four rows with comma decimals. It switches the thread culture to en-US and restores it in a finally block. It then checks that OpenFileOfTimeSeries succeeds and that y is exactly 49.15, 49.25, 49.35, 49.45.